The three glow buttons at the top of InputDialog (elemntColumn, ctrlButtons and ctrlValidCancel1) are configured with style, shadow, glow and focus values that no longer match how the glow button is set up elsewhere. RecordImagePicker, MailComposeForm and ResultDialog are being brought onto one consistent set of values, and this dialog should look and behave the same way. That means centred button content, the same shadow direction, the glow shown on press rather than hover, and the same focus rendering. Without this, the input dialog looks and reacts differently from the rest of the UI.

InputDialog builds three glow-style controls in its initialisation code. elemntColumn is docked at the origin with a size of 132 by 20. ctrlButtons and ctrlValidCancel1 are both docked right, 86 by 20, at x 132 and x 218. All three call SetButtonStyle(ButtonStyle.Solid) and SetShadowMode(ImageLayout3.Stretch). The two right-hand controls also call SetGlowMode(ButtonState.Hover) and SetFocusState(ImageLayout2.Center). The enum names ImageLayout2 and ImageLayout3 are unclear, and so is the pairing of a button state with a "glow mode". Their members read like image-layout words, not like the button behaviour they are supposed to set. So I can't trust the current members to mean what they seem to.

The same setters are being rewritten in the other forms that use this control. In RecordImagePicker, ResultDialog and MailComposeForm, the button style becomes MiddleCenter (MiddleLeft for btn_Confirm) and the shadow mode becomes ImageLayout3.Horizontal. The focus state becomes a Gradient, Glow or GradientAndGlow member. The glow mode is set explicitly per button; most become ButtonState.Pressed, but btn_DelFile goes to Hover. The values being replaced differ from form to form: Rounded, Flat, Glass, Center, Tile, Stretch. That tells me they were never a coherent scheme. InputDialog is one more place that needs the same treatment. Its buttons are small plain action buttons, so the setup used for picRefresh, picAdd and downloadButton is the right model: MiddleCenter, Horizontal, Pressed and GradientAndGlow.

I could add a shared helper that applies a default appearance to every glow button, or change the control's own defaults. The forms still set every property inline, and each one keeps per-button differences. Examples are corner radius (0 here, 2 in RecordImagePicker, 5 and 8 elsewhere) and btn_Confirm's left alignment. Given that, I'll keep editing the explicit calls in place. It keeps the change local to the setup code and doesn't alter behaviour for forms I'm not touching. A helper can come later, once every caller agrees on the values.

I need to be careful about the edge cases. elemntColumn doesn't call SetGlowMode or SetFocusState in the lines I'm editing. I'll only change the calls it already makes and won't invent new ones, because its behaviour for unset properties comes from the control's defaults, which I should check rather than assume. Everything around these calls stays as it is: colours, highlight alpha of 100, fonts, docking, sizes and the Click wiring to ctrlValidCancel1_ValidButtonClick. MailComposeForm also touches SetToggleMode. InputDialog's controls don't set it in the lines I'm editing, so it needs no change here.

Other files outside these forms probably still pass the old members to the same setters. I need to search the project for every SetButtonStyle, SetShadowMode, SetFocusState and SetGlowMode call and update them consistently. I also need to check whether members like ButtonStyle.Solid or ImageLayout3.Stretch are still meaningful or referenced anywhere once the forms move off them.

For testing, I'd construct InputDialog and read back the glow-button properties, if the control has getters. The test should assert centred style, horizontal shadow, Pressed glow mode and GradientAndGlow focus on ctrlButtons and ctrlValidCancel1, plus style and shadow on elemntColumn. A quick visual check should confirm that the dialog's buttons glow on press and match the picker and result dialog buttons. It should also confirm that clicking ctrlButtons still fires the valid handler.